The FrmMain test classes each keep their own private copies of the form-control lookup and the wait-while-pumping-messages helper. One copy, in the controller tests, even behaves differently from the others. Have all the test classes share a single definition so the helpers cannot drift apart.

FirmwareUpdateTests has private shared Ctl(Of T) and WaitFor functions. Ctl casts StartTests.Member(frm, name). WaitFor pumps Application.DoEvents, sleeps 20 ms, and returns False once the seconds limit passes. EnableTests holds the same two functions and StartupTests holds the same Ctl. ControllerFunctionTests has its own WaitFor, built on a Stopwatch with a 50 ms sleep, which pumps messages before each check. StartTests already owns Member, so it is the natural home. I make Ctl and WaitFor Friend Shared there and use the 20 ms form. Each consumer then imports ZUpdate.Tests.StartTests so the unqualified calls still resolve.

Putting these in a base class would force an inheritance chain that the test classes don't need, and a new module adds a file for two small functions. ControllerFunctionTests also has an instance Ctl(Of T)(name), so the shared two-argument Ctl must not clash with that overload. This needs a compile check. Its WaitFor moves to the shared 20 ms loop. A test that relied on the pump happening before the first check probably needs a look. The existing tests passing unchanged is the real check.